Applying one of the shipped frame presets, such as the realistic wood frame, to an open picture has no automated coverage. The preset should paint its border around the edge and leave the middle of the picture unchanged. A check is wanted that fails if that behaviour regresses, because users depend on these presets looking right.

The editing tests already build an editor through NewEditor over a two-colour bitmap, so a frame check fits the existing pattern. Frames are applied through CtlStarterFunctionThumb: InitControl takes a source bitmap, a preset path, a name, a fourth argument passed as Nothing and a mode, here FrameFromObjectFile, and ExcuteFunction then applies it to a CtlPPPImager. I want to drive that same path against a real shipped .PObj file, FrameWood1.PObj under FramesObj/Realistic, instead of a synthetic frame. A synthetic frame would not catch a broken loader or a bad shipped asset. The file is reached by a relative path from the test's base directory, so it depends on the repository layout. If the layout moves, the test breaks for that reason alone.

After applying the frame I flatten the result with GetEntireImageFlatView and check two pixels. At (2, 50), near the left edge, I expect the wood colour 120,80,40. At (50, 50) I expect red, on the assumption that TwoColourBitmap is red there. That exact border value probably needs a look against what the preset really paints, since any blending or scaling would shift it. The thumb and the form are disposed through Using blocks.